The GeoObjectType and FillSymbolStyle enums carry many alias members (Undefined, Unknown, Line, Lines, MultiPoint, Rectangle and more) that share values with the canonical ones. Code mixes these names freely, so readers cannot tell which value is meant. I want every caller to use only the canonical names, leaving one name per value.

In SummationLayerTable the geoObjectType field defaults to GeoObjectType.Undefined. The shapefile builder returns null when the type equals Undefined, and the fallback symbol size is 2.0 when the feature layer's type is Lines and 4.0 otherwise. Both are aliases: Undefined has the same value as NotSet, and Lines the same as Polyline. So behaviour is correct, but the aliases hide that these are the same values that switches elsewhere test under other names. Once the alias members are gone, each use has to move to the canonical name. That means NotSet for the default and the null check, and Polyline for the line size, with no change in meaning.

Other callers need the same change: StyleUtils, the QGis symbol classes, QGisOption and the import edit view. The enum's own comment says GeoObjectDef."Type" stores ToName()'s "Line" and "Boundary" and relies on Enum.Parse reading them back. That parsing still needs a look, and a test should pin down that those stored strings still come back as Polyline and Polygon.